The lock-driver code that builds the four-byte agent ID before destroying a guest card is cluttered with redundant casts and conversions that add noise without changing behavior. We want this code simplified so it is easier to read and maintain, with the card-destroy behavior left exactly as it is.

Here agentId[0..3] is filled from Convert.ToUInt32(_com) shifted by 0, 8, 16 and 24, and each expression goes through (byte)(UInt32)(...). Convert.ToUInt32 already returns a UInt32, and a right shift of a UInt32 by a constant stays UInt32, so the inner (UInt32) cast does nothing. Dropping it and keeping only the (byte) cast gives the same little-endian bytes. A related driver wraps Convert.ToUInt32(param1) in decimal.ToUInt32, and several drivers call .ToString() on the result of ToString("yyMMddHH"). Both are no-ops of the same kind, and I'm clearing them together.

I'm deliberately not restructuring this, for example by converting once into a local or using BitConverter. BitConverter's byte order depends on the platform, and I want the shift-based order kept. The repeated Convert.ToUInt32 calls stay as they are. Conversion failures still throw as before. A test should check that a known _com value still yields the same four bytes passed to DestroyGuestCard.